In the fund-group pairing code, the method that builds fund/asset pairs per group type uses two local lists named list1 and list2. These names say nothing about what the lists hold, which makes the collect-then-filter step hard to follow. The sibling save-validation code in another file has the same problem with list1, list2 and list3. Give these locals names that describe their contents, leaving behaviour exactly as it is.

The method walks commonAssetList and appends a FundAssetPairMix to list1 in two places. One is the OutFund branch, which continues early for some cases. The other is the GetFirstCombi branch, which adds a pair only when the combi is non-null and not IsNull(). After the loop it creates list2 as an empty list, immediately overwrites it with GetOutFundAssetPairMix(list1, fundGroupType), and adds that result to list. The first list holds the raw per-asset pairs and the second holds what survives the per-type market filter. So I name them assetPairs and filteredPairs, and the surrounding comment then reads naturally. I keep the redundant initialise-then-assign of the second list instead of collapsing it. Collapsing it would change nothing, but I want this strictly a rename, and any cleanup can come later.

In the save-validation file the three FindAll results become privateOtherTypeGroups, privateCommonGroups and changedGroups, matching their predicates and comments. Every later use has to be renamed as well, including the _list.IndexOf(...[0]) calls and the foreach over the changed groups. The names are locals inside a single method in each file, so nothing outside needs to change. A missed reference would fail to compile rather than misbehave. No new test is needed. It is enough that the existing pairing and save-validation behaviour is unchanged, with the same pairs returned per fundGroupType and the same confirmation prompts and focused node.